Several things in the IRC client's connection window misbehave.

When another user quits, the quit line and the nick removal go to the wrong place: the quit message text is treated as a list of channel names, so channels keep stale members. Typing /server to switch servers leaves the old connection and its thread running and keeps its channel and query windows open. Closing the window does not disconnect. Closing all channel or query windows skips some of them.

The wanted outcome is that quits update every channel the user shared, /server cleanly replaces the old connection, and every window closes.

Today `_irc_OnQuit` iterates `e.QuitMessage` as if its entries were channel names. The quit reason has nothing to do with where the user was, so the quit line goes to bogus windows and the nick stays in the real lists. The library already tracks membership. I'll look the quitter up with `_irc.GetIrcUser(e.Who)` and walk its `JoinedChannels` instead. If the lookup returns null, I return early rather than guess. I still need to check that the library hasn't already dropped the user from its channel state by the time this handler fires. Otherwise the lookup would come back null on every real quit.

`CloseOther` loops forward over `_holder.Chan` and `_holder.Query` while calling `Close()`. A closed window leaves the holder, so the indices shift and every other window survives. Iterating backwards fixes that without copying the list. The channel `Remove` in the net data has the same forward-removal bug and gets the same backward loop.

`w_OnServer` just sets `_server` and calls `Connect()`, which starts a fresh worker beside the old one. Before connecting I'll call `CloseOther()` and disconnect if `_irc.IsConnected`, so the old thread's read loop returns instead of lingering. `Close()` should also disconnect before aborting `tWorker`.

Tests should pin down three things:
- A peer's `QUIT` leaves the channel with one member and writes the quit line there.
- `/server` disposes the old channel windows, reconnects and rejoins, and the connection count advances by one.
- Every open window actually closes.